Pressing F1 in the watch document window can crash it. The help object handed in when help is enabled is apparently never kept, so the F1 handler uses a reference that may be null. Also, when the variable manager fails to initialise, the window closes but the load logic keeps running. F1 should give help when help is available and do nothing otherwise, and a failed initialisation should stop loading cleanly.

EnableHelp receives a Help instance and passes it to EnablePanelHelp, but it probably never stores it in the `help` field. WatchDocument_KeyUp then calls help.ShowHelpControlUnderMouse when F1 is pressed, so it dereferences a field that is probably still null. I'll assign the field in EnableHelp. I'll also guard the F1 handler with a null check, because EnableHelp may never be called, or the key may arrive before it is. Skipping help silently is better than throwing from a key event. Separately, in the load path, when plugin.InitVarManager() fails we call Close() but fall through. The code then subscribes to plugin.Connection.OnDisconnected and does the rest of the setup on a closing form. Returning right after Close() stops that.

A test should check two things. F1 with no help enabled must not throw. F1 after EnableHelp must reach ShowHelpControlUnderMouse.

For the load path, a failed InitVarManager should leave no OnDisconnected subscription behind.